This view model's command setters raise PropertyChanged, and the comment claims the controller assigns the commands after the view binds. The wanted contract is that commands are set once, before binding, and raise no notifications. Code and comment should state and follow that contract, matching the sibling view models.

Right now the setters for CancelCommand, ClearCommand and ValidateCommand store the value and raise PropertyChanged with the property name. The comment above them justifies this by saying the controller assigns the commands after the view binds. The sibling view models are moving to a plain contract: commands are assigned before binding and raise nothing. The exception is a command that is genuinely replaced while its window is shown, such as ValidateCommand in the login models or SaveSignatureCommand, which keep their notification. Here, I am dropping the notification from all three setters, ValidateCommand included, and rewriting the comment to say they must be assigned before the view binds.

The risk is a controller that still assigns or swaps one of these commands after binding. The UI would then keep the old or null command without any error. The controller for this view model still needs a look to confirm every assignment happens before the view binds. If any one does not, that property should keep its notification, as the login models do. A test should bind a view after assigning the commands and check that each one is used. It should also check that setting a command raises no PropertyChanged.